Several tests repeat the same input steps by hand. One sequence puts an item's stack in a bar slot and presses its number key. The other moves the mouse to a world or GUI point, holds the left button for a few frames, releases it and runs a few more frames. These copies obscure what each test is checking and drift apart. The tests should express these actions as single named steps, with timing unchanged.

The electric-wire test in ItemUnitJobTests does the sequence twice. It selects the wire through SetItemToBar with slot 2 and a press of Alpha3. It moves the mouse to the edge point just inside the bottom of the player's cell. It then holds button 0 for 2 frames and waits 20 frames, and later does the same click again to remove the wire. PlayTests, ItemUnitRuleTests, PlaceNearPlayer and the language dropdown test in WorldTests carry near-identical copies, usually with 3 frames held and 2 after. I'm adding a world-click helper to GameRun. It defaults to those counts and takes overrides, so the wire test keeps its 2 and 20 frames. The wire needs the longer settle so the power state can update before the IsPowered asserts.

I'm also adding a select helper and splitting the GUI click from Click into a point-based variant for the dropdown entry. For the second wire click I pass the edge position again instead of relying on where the mouse was left. That makes the toggle-off click explicit. A separate test of the helpers isn't needed. The existing asserts on Flag_HasWireTop and power, on placed content, and on dropdown selection should pass exactly as before.